The pagination interfaces (IPage, IConnectionPage and the related page, slot and manager contracts) currently live under DrameNix.Common.Components.Pagination, mixed in with the concrete implementations. They should be exposed from a contracts namespace, so that consumers such as the global search items and the request-invitation service can depend on the abstractions rather than on the common implementation namespace.

Right now GlobalSearchCdtExtensionItem takes its page parameter fully qualified as DrameNix.Common.Components.Pagination.IPage. The same is true for the other global search items: speed dial, box-on and broadcast group. The interface declarations are moving into DrameNix.Contracts.Pagination. As a result, every fully qualified reference to the old name stops compiling. In this class I change the constructor parameter to DrameNix.Contracts.Pagination.IPage and add a using for the new namespace. I keep the existing DrameNix.Common.Components.Pagination using, because other types from there may still be referenced in the file; whether it is now unused still needs a look.

I could have left the interfaces where they are and added type-forwarding aliases. A namespace move is cleaner, though, and the compiler finds every caller for me. Four of the five moved interface files now import DrameNix.Common.Components.Pagination. That is probably because they still refer to types that stay behind, so the split is partial for now. The implementations that stay in the old namespace, such as UndoRedo, need the new using. Callers that spell names out in full need rewriting, for example the RequestApproval signature that takes IConnectionPage. Nothing changes at runtime. The real test is that the solution builds, and that dependency injection still resolves IPage for these items under the new type name.